When the custom filter UI is opened for a date column with the Between condition, it shows the generic range editor instead of a date-aware one. Equal and NotEqual already get date inputs for date columns. Between should too, so users can pick date ranges properly.

In `ICustomUIFilterTemplateProvider.GetTemplate`, the Equal/NotEqual branch checks `filtersType == CustomUIFiltersType.Date` and returns a `Date` template, and otherwise returns `Common`. The `Between` case has no such check. It always returns the plain `Between` template, whatever the filters type. The doc comment says date variants are picked for Equal, NotEqual and NotBetween, yet Between is left out. For date columns, that means a range entered through Between gets the non-date editor. I plan to add the same `filtersType` check to the Between case and return a date-range template, `DateBetween`, when it is a date filter. I will also update the comment so Between is in the list.

I will leave the `DateBeforeEqual` case alone. It still returns `Between`, and whether that is right needs a separate look. I should also confirm that the `DateBetween` template exists and is wired like `Date`. A test should check that a Date filter type with the Between condition yields a `DateBetween` instance. It should also check that non-date types with Between still yield `Between`.